In the Energon Deposit ability, several methods keep the result of a grid query in a local called `list`. In three places this holds the area-of-effect map returned by `GetAreaOfEffect`, and in one it holds the actors standing on a single coordinate. The name says nothing about what the value is, and it reads as a `List` even where the code uses `.Keys` on it. This makes the aura and linked-deposit logic harder to follow and review. Each of these locals should be renamed to describe its contents. Behaviour must not change.

Across `AbEnergonDeposit`, `list` names two unrelated things. In the setup path that fills `currAOERangeList`, in the `InvoluntaryMovement` branch that rebuilds the area, and in the method that calls `GM.Inst.Grid.GetActorsInRange`, it holds the return of `GetAreaOfEffect(Owner.ActiveState.coord, aoeRange)`. That value is keyed, since the code reads `list.Keys`, so it is probably a dictionary of coordinates and not a list. In the `PooledActorStep.AddToGrid` handler, `list` instead holds the result of `GetActorsAtCoord(State.Active, step.pooledActorValue.coord)`, and the loop walks it to buff friendly actors. A reader moving between these handlers has to keep checking which kind of `list` is in play. The linked-deposit overlap filter is the worst case, because `list.Keys` sits right next to `linkedDeposit.currAOERangeList`, which really is a list.

I'll name the area-of-effect results `area` and the per-coordinate actor result `actorsAtCoord`. I considered a single generic name such as `tiles` or `result`, but the actor query returns actors, not tiles, and a generic name would repeat the same problem. I also thought about changing the declared types to make things clearer. That would make the edit depend on signatures I haven't rechecked, and the goal here is readability only. So `var` stays as it is, and only the identifier changes.

There are a few things to check for. Each `list` is scoped to its own block, so renaming one cannot shadow or capture another. I still need to confirm that no field or parameter named `area` or `actorsAtCoord` already exists in these methods. If one did, the rename would silently bind to the wrong thing, or fail to compile where a local would clash. Every use has to move together: the `.Keys` reads in the plain branch, the overlap branch and the involuntary-movement rebuild, the `foreach` over the actors, and the argument to `GetActorsInRange`. Otherwise the code won't compile, which at least makes any missed use obvious.

Nothing outside these locals changes. `currAOERangeList`, `linkedDeposit`, and the buff and EP-gain logic all stay as they are. A test doesn't need new assertions. The existing cases should still pass: an actor on a tile shared by two linked deposits is buffed only once, the area is rebuilt after involuntary movement, and an actor spawned by `AddToGrid` inside the range gets the buff. Those cases cover every site I'm touching except the method that calls `GetActorsInRange`.